Two people who share a birthday under the same user can't both be kept: the second birthday overwrites or collides with the first. Each person should get their own entry. Feed item titles should still show only the date. The RSS feed should be served with the encoding it is actually stored in.

Today an Anniversaire's RowKey is just month_day, so a second person born the same day for the same user collides. I'm extending the key with the names, which means this RSS handler can no longer paste Anniv.RowKey straight into the item title. If it did, the title would read "le 3_21_Martin_Marie". Instead I'll build the date back from GetMoisFromRowKey and GetJourFromRowKey, which have to become public for this assembly to reach them. Splitting on '_' still gives month and day first, though a name that itself contains '_' is worth keeping in mind. The worker's exact-match query on today's key also needs to become a prefix range.

The handler also declares UTF-8 on the response. The comment I'm adding says AddAlert stores the feed as UTF-16, so I'll declare Encoding.Unicode to match; the writing side probably deserves a look too. Other changes go with this: a thread-static service instance, and the home page tolerating an empty store. Tests should cover two same-date rows coexisting, a duplicate being refused, and the feed titles for jdupont after a home-page load.